When the Trumpet diagonal command prompts for the second ramp's quadrant, the user can type a quadrant keyword or pick a point. Only the keyword works today. A picked point is silently ignored and the second ramp is never tied to a quadrant. A picked point should be accepted, and the ramp should follow the point already picked for the second diagonal.

Right now the result of `ed.GetPoint(ptOpts1)` goes into `Inputs.pointresForMirror`. The code only acts on it when its status is `PromptStatus.Keyword`: once to choose one of the four quadrant points from di as the mirror point, and once later to project that mirror point onto each parent alignment for `sta1`/`sta2`. If the user picks a point, the status is `OK`, so both blocks are skipped and the second ramp gets no connection stations from the quadrant.

I plan to let both conditions accept `OK` as well as `Keyword`. For a picked point, `StringResult` probably matches none of the "Quadrant" keywords, so no keyword branch runs and the mirror point stays the second-diagonal point. That is the behaviour I want, and I don't need a separate branch to get it. Cancel and other statuses still skip both blocks. Both checks have to change together, or the stations would be computed from a mirror point the first block never settled. The test should run the same scenario two ways, once with keyword Quadrant3 and once with a picked point and a different second diagonal. It should confirm that both ramps get made and that the second lands in the chosen quadrant.